Across the Occt wrapper classes, such as the period, date and RGBA colour wrappers and the collection enumerators, many calls pass `this` through a needless `(object)` cast. This happens in `GC.KeepAlive`, `GC.SuppressFinalize` and `object.ReferenceEquals`. The casts add noise to code that is already dense with native-pointer handling, and they make readers wonder whether the cast matters for lifetime or overload choice. I want these calls written plainly, with no change to behaviour: same equality results, same disposal and finalization handling, and the wrapper kept reachable for exactly as long as it is now.

Today the period wrapper, like its siblings, ends nearly every method that touches `_NativeInstance` with `GC.KeepAlive((object) this)`. The setters such as the `SetValues` overloads, the comparison methods that call `Module1.apmw`, `apmv` and `apmu`, and the sealed `Equals` override all follow this pattern. `Dispose()` calls `Dispose(true)`, then `System.GC.SuppressFinalize((object) this)`, then `KeepAlive`. The derived `Equals` starts with `object.ReferenceEquals((object) this, obj)`. In every one of these the cast converts a class instance to `object`. That is an implicit reference conversion with no runtime effect: no boxing, no new reference, nothing that changes reachability.

The only reason to keep such a cast would be overload selection. `GC.KeepAlive`, `GC.SuppressFinalize` and `object.ReferenceEquals` each take `object` parameters. I'm not aware of any overload that a wrapper type could bind to more closely. So dropping the cast binds to the same methods, and the compiled calls should be equivalent. The `KeepAlive` calls still keep the wrapper alive until after the native call has read the pointer, which is their whole purpose. The cast never contributed to that.

I'm deliberately limiting this to casts applied to `this`, and leaving two nearby casts alone. In `ownType.Equals((object) otherType)`, the cast does matter for binding. `Type` has an `Equals(Type)` overload as well as `Equals(object)`, so removing it would switch which method is called. The result is probably the same, but that is a behavioural question, not a tidy-up, and it doesn't belong here. `object.ReferenceEquals((object) null, obj)` would compile without its cast too. It isn't about `this`, though, and leaving it keeps the edit purely mechanical and easy to review.

The edge cases are mostly about what must not move. In `Equals`, the `KeepAlive` before each early `return false` must stay in place. The null check and the type checks must stay in the same order. The native comparison must still run only after the type check passes, so that the cast to `Quantity_Period` can't throw. In `Dispose()`, `SuppressFinalize` must still come after `Dispose(true)`, so finalization is suppressed only once the native object has been released. In the comparison methods, a null argument still throws when its `_NativeInstance` is read, before any native call. None of that ordering changes.

The same pattern exists in the RGBA colour wrapper, the date wrapper, and the enumerator classes. The enumerators use the fully qualified `global::System.GC` form and the cast without a space. All of them should get the identical treatment so the codebase stays consistent. I'd search the whole project for `(object) this` and `(object)this` to catch every variant. Any match that isn't an argument to one of these three methods needs a separate look before touching it.

Since the intent is zero behavioural change, tests should pin down behaviour that already holds. `SetValues` followed by a comparison with `IsEqual` should give the same result as before. `Equals` should return true for the same instance, false for null, and false for an unrelated type. It should use the native comparison for two distinct instances of the same type. `Dispose()` should release the native object, and the finalizer should not run afterwards. If the project has an IL or binary comparison step for these wrappers, running it on the affected classes would confirm the call sites are unchanged.